When the code style enforcer switches from one document to another, it keeps reporting rule violations from the previously active document alongside, or instead of, the current one. The engine should hold only the violations of the document it is currently working on. After another document becomes active and is checked, the earlier document's violations should no longer show up.

Right now both BeginUpdateCodeRuleViolations and BeginUpdateCodeRuleViolationsInRange just assign m_ActiveDocument and set m_IsUpdating before walking the language elements. Nothing ever drops what was collected for a different document. So whatever violations came from the last document stay in the collection when another one is activated, and GetRuleViolations goes on returning them. The collection is meant to describe one document, so a change of document should start from empty.

I'll move the shared start-up into one private BeginUpdate(textDocument). It calls ClearCodeRuleViolations when the incoming document differs from m_ActiveDocument, then assigns the document and sets m_IsUpdating. Putting the check in one helper keeps the two entry points consistent. Clearing only on an actual change matters because the range variant updates part of the same document, and wiping everything there would lose violations outside the range. On the very first call m_ActiveDocument is probably null, so the clear runs once on an empty set, which does no harm. The existing test should go on to activate a second, clean file and assert that the "total" violation is gone.